Two assertions in the import tests carry casts that probably do nothing. The receipt check casts `t.CustomerCode` to `long?`, and the loyalty audit check casts `PointsBefore`, `PointsChanged` and `PointsAfter` to `decimal` before comparing tuples. If those properties already have those types, the casts are just noise and may trigger redundant-cast warnings. They also hide what the entities actually expose. The assertions should read the properties directly, and the tests should still check the same values.

The receipt test loads the transactions for company 2323 and compares them against an expected array of `(string, long?, decimal)` tuples. The `(long?)` on `rita.CustomerCode` in the expected side is needed, because without it the first tuple would infer a non-nullable type and would not line up with the `null` in the second. On the actual side, though, `t.CustomerCode` is wrapped in `(long?)` as well. The loyalty test does the same thing with `(decimal)` on each of the three point properties of `LoyaltyAudit`. Both tests already compare `t.Total` and `c.RtLoyaltyPointsBalance` against decimal literals without a cast. That suggests the entity properties are probably `long?` and `decimal` already, so these casts add nothing. I should confirm the property types on `Transaction` and `LoyaltyAudit` before removing them.

I want to drop only the casts on the actual-value projections. The one on the expected side stays, because it is what gives the expected array its nullable element type. I could instead change the expected array to use explicitly typed tuples. That would move the typing burden around without making the test clearer, so I'm not doing it.

The edge case is type inference. If any of these properties is not exactly `long?` or `decimal`, for example a `double` or a non-nullable `long`, the projected tuple type changes. Then `Assert.Equal` would either pick a different overload or fail to compile, so a build will show it right away. The tests should pin down the same facts as before: "R23-1" is linked to Rita's customer code with total 10, "R23-2" has no customer with total 5, and the two import audits record before/changed/after values of 0/40/40 and 10/15/25. No production code needs to change.